Pressing Escape a second time while the quit/loading popup is already open leaves the game frozen after the popup is dismissed. The time scale the game had before the first press should come back no matter how many times Escape is pressed.

In the Escape handling of GameApplication, a local oldtimescale holds the time scale to restore when the popup closes. If gameLoadingPopupObj_Escape already exists, the code destroys it with DestroyImmediate and builds a new one under the UICamera's GameObject. Probably oldtimescale is read from Time.timeScale at the start of the handler. On a repeat press the popup has likely already paused the game, so the value read is the paused scale. Restoring that value would keep the game stopped.

I will add a field, escapeOldTimeScale, that defaults to 1.0f and survives between presses. When an existing popup is being replaced, oldtimescale is overwritten with the stored value. After that, the stored value is refreshed from oldtimescale. This way the first press records the real scale and later presses carry it forward. The alternative is to skip capturing the scale when a popup exists, but that would mean reordering code I still need to check. A test should open the popup, press Escape again, close it, and confirm the time scale matches the value it had before the first press.